The collection picker, which hands out random souvenirs after a stage, no longer builds. It still reads its data through the old collection model, with its stage-range and voucher-type fields, the old owned-collection lookup and the old buff accessor. The rest of the project now keeps the data table and the player's save in one shared model. The picker should read the collection table, the player's owned collections and the drop-probability buff from that model. Drop behaviour must stay exactly the same: the same first-drop pool, the same rarity roll and the same null results.

Today `GetStageRandomCollection` takes every entry in `CollectionModel.CollectionList`. It keeps those whose `MinStage`/`MaxStage` range includes the stage, inclusive on both ends, and whose `VoucherType` is 0. While any of those is missing from `CollectionModel.Instance.col`, keyed by `IndexID`, that type-0 pool is used. Otherwise the method rolls `Random.Range(0, 100 / (1 + buff * 0.01))` against `DropProbabilityPerRarity`, filters again by the rarity it hits, and can return null. A later method filters the whole table by `VoucherType == droppedRarity`. None of this logic is wrong. The problem is that the namespaces `WaterToss.GameData` and `WaterToss.Model` and the `CollectionModel` type are what the project is moving away from. Data and save state now sit on a static `Model`, and `GameData` is a class whose nested types come in through `using static`.

So the fix is to rebind and leave the logic alone. The table becomes `Model.gameData.dictCollection`. The fields become `dropBegin`, `dropEnd` and `dropLevel`, and the key becomes `id`. The ownership check goes to `Model.gameInfo.collections.ContainsKey`. The buff becomes `BuffEffectBuffer.Instance.CollectionDropProbabilitu`. That name looks like a typo, but I have to match the member as it is declared, so I should confirm it before I build. I could add a small adapter that keeps the old `CollectionModel` surface alive. I would rather not, because it would keep two views of the same data and hide the move that the other files are making. I also update the doc comment, which still talks about VoucherType 0, so it describes `dropLevel` 0.

Every comparison has to keep its exact form: both stage bounds inclusive, equality on the level, `rate <= DropProbabilityPerRarity[i]`, and the empty-list null returns after a rarity is hit. Because `collections` is keyed by the same id the old map used, ownership should mean the same thing. I still need to check that the save holds ids and not indices. Some other files in this move also change to `using static WaterToss.GameData` and `GameInfo`, so `Collection` should now resolve as the nested type.

A test should fill `dictCollection` with entries at the stage boundaries and show that the range checks include both ends. It should show that level-0 entries are returned while any of them is unowned, and that the rarity path runs once all of them are owned. It should also pin down the null return when the rolled rarity has no entries for the stage.